The same things have different local names in each of our display programs. The four-slot array copied from `main_subline[1]`–`[4]` in `main_readdataSet` is called `dFile` here and `ban`, `Kubun`, `Comb`, `mloadA` or `bouYomi` elsewhere. The chosen monitor is `ss` or `ssss`, and the config-file line counter is `kohshin`. Comparing or fixing these near-identical routines across projects means learning each copy's vocabulary first. Please give these locals consistent, plain names that match the other programs. Screen placement, config parsing and read-aloud text selection must stay exactly as they are now.

In this form's startup code, the monitor is picked by screen count and `mot_Comb9`. With two or more screens and `mot_Comb9 == 0`, `formDSP` and `formDSP1280` go to `Screen.AllScreens[1]`. Otherwise, with two or more screens, they go to `AllScreens[0]`. Each branch declares its own `Screen` local, named `ss` or `ssss`, neither of which says what it holds. Config loading reads `configPLUS260H.ini` from the application base into `main_line`, starting at index 1. It keeps the text from character 11 onward in `main_subline`, using a counter named `kohshin`. `main_readdataSet` then copies `main_subline[1..4]` into a local `dFile` and switches on `dFile[3]` to choose the read-aloud sentence.

Nothing here misbehaves. The need is consistency. The sibling programs carry the same `main_readdataSet` with the array under a different name in every copy. I'm standardising on `configdat` everywhere. The name says where the values come from, and it doesn't suggest a file or a category the way `dFile` or `Kubun` might. For the monitor I'll use `targetDisplay` in all three branches, because each one holds the display the forms are being placed on. For the loop counter, a plain `i` is clearer than a word that hints at "update" when the variable only indexes lines.

I'm choosing a pure rename rather than folding the three screen branches into one computed index or pulling the duplicated `main_readdataSet` into shared code. Either would touch behaviour and span projects, and the point of this pass is to make copies comparable before anything structural happens. For the same reason I'm keeping the `iCount == 1` branch's declaration even though it is never used afterwards. I'm also leaving the original Japanese end-of-line comments untouched. The English comment that explains the end-of-file count will be updated to say `i` instead of `kohshin`, so it still describes the variable.

The scoping needs care. Three locals named `targetDisplay` are fine, because each sits in its own sibling block and none encloses another. The `i` counter is declared at method scope. C# rejects a nested `for (int i …)` or any other `i` declared inside that scope, or in a nested block before or after it. I still need to check that method for such a loop or local. The same applies to `configdat` inside `main_readdataSet`. Nothing else in the file should refer to these names, since they are all method locals, but I'll build to confirm.

Behaviour should not move at all. `main_subline[i]` still takes `Substring(11)` of each line, and the counter still ends one past the last line read. The switch still compares against "文章１" and the other literal labels exactly. The forms still get `StartPosition = Manual` and the chosen screen's `Bounds.Location`.

A test should load a known config file and compare `main_subline` before and after, including the final counter value. It should also run `main_readdataSet` with each label value in slot 3 and check that `textBox10` gets the same text. For placement, with two screens and `mot_Comb9` both zero and non-zero, both forms should land at the same screen origin as now. In the other programs, matching renames and the clearer names in `yomiageTEXT` need the same before-and-after check.